Combat and general notifications fade out but are only switched off afterwards, so each faded notice stays in its parent panel. When a second notice shows, such as refusing a far tile and then an occupied one during repositioning, the old one lingers under it. A faded one-off notice should be gone.

Right now FadeUIScript's fade-out, once the canvas group reaches clear, logs completion and calls SetActive(false) on the object. That suits persistent UI like the fade canvas or cover panels, which get faded in again later. Notifications, though, are spawned once per message. Deactivating them leaves dead children piling up in the notification parent panel, and anything that lists that panel's contents still finds the stale notice next to the new one. FadeScript already offers a choice to destroy its object after fading, so I'll give the UI version the same public bool, default false, so the fade canvas and covers still only deactivate. When it is set, I destroy the object right after deactivating it.

The flag belongs on the notification prefabs (notificationPrefab and combatNotificationPrefab), set where they are built. It shouldn't go on the covers or the fade canvas. A test should show the first repositioning refusal notice and then, after enough frames for it to fade, show that only the second notice remains in combatNotificationParentPanel.